The song selection screen has several loose ends. With no saved last song, song 1 is treated as last played when the current song is set up, but it is not marked as selected in the list. The easy-version cache records the wrong URL, so the cached file is probably never recognized and gets downloaded again. The "download full music" button does nothing at all. The ranking view also opens on song 1 rather than on the last song played. Players should see a consistent selection, working downloads, and rankings for their last song.

Right now the item setup reads PlayerPrefs "lastMusic" with a default of 1, and LoadMusicModel reads it with a default of 0. On a fresh install, song 1 becomes the current model, but the "selected" marker never appears in the list. I am setting both defaults to 1, since the rest of the screen already assumes song 1 as the starting song. The ranking screen follows the same rule. Its ReFocus currently hardcodes "1". I will have it read "lastMusic" with default 1, and I will rename the string overload to ChangeMusicId so it cannot be confused with the overload that takes a model.

In the easy-music download, the file is written under the "easymusic" + id name, but the PlayerPrefs value saved is MusicPath. The cache check compares against MusicEasyPath, so the stored value matches only when both URLs happen to be equal. Storing MusicEasyPath fixes that mismatch without touching how the check works. Entries already saved with the wrong value will fail the comparison once and be downloaded again, which is acceptable.

DownFullMusic is an empty method. It needs to find the DownLoadImage and DownLoadImage/progress children under downBtn to get the progress widgets, then start loadfullMusicFroms3. I am assuming downBtn is assigned before this runs and that the coroutine updates downProImage and downProText. Both still need a check. Tests should cover a fresh install, where song 1 is marked and the ranking asks for musicId "1". They should also check that an easy download followed by a reload hits the cache, and that pressing full download shows progress.